The test reopens the shell after saving a Class Ranking grade and reads the student's first Q1 value by index. That read throws an exception whenever Q1 is empty, which hides the real failure. It should report a plain value mismatch instead. The class summary should also mention saves and grades.

The restart test builds a fresh shell, shows the students and asserts that the single student's Q1[0] equals 85. If the grade entered through Class Ranking did not persist, Q1 is probably empty after the restart. The indexer then throws out-of-range instead of failing the equality. That turns a regression in saving into a confusing exception rather than "expected 85, got something else". Switching to FirstOrDefault makes an empty collection yield the default, so Assert.Equal reports a clean mismatch. The outcome when the value is present stays the same.

I'm keeping the Single() on Students, because more than one student would be a separate bug worth surfacing loudly. The edge case is an empty Q1 yielding a default value that is coincidentally 85, which can't happen, since the default for a number is zero or null. I'm also updating the class summary so it says the suite covers saving grades, not just gradesheets and the E-Class Record.